In the repertoire page's code, variables that hold `TBRepertorio` objects are named `music`. This happens both where existing repertoires are copied into `listaRepertorios` and where a new repertoire is built for the creation popup. The name misleads readers into thinking these are songs. They should carry a name that matches what they are, with behaviour unchanged.

Today the loop that copies `list` into `listaRepertorios` names its element `music`. The creation handler also builds a `TBRepertorio` in a local called `music`, sets `DataCriacao` to `DateTime.Now` and `Nome` from `txtRepNovo.Text`, and passes it to `ModalPopUp` with operation code 2. Both objects are repertoires, not songs, so the name misleads anyone reading. This matters more in an app where real song objects are handled elsewhere. I'll rename both locals to `repertorio`, which matches the type and the Portuguese naming used for `listaRepertorios`.

This is a pure local rename. The popup message, the operation code 2 and the `PopAllAsync` flow all stay as they are. Each `repertorio` is scoped to its own method, so the two can't clash with each other. A nearby class member with that name could be shadowed, though, so I should check that the name doesn't already exist in the class. Related files are getting similar naming cleanups at the same time. There is nothing new for a test to cover; it should just confirm that creating a repertoire and listing repertoires behave as before.